The replay engine wrapper compares native return codes against bare numbers. The "frame already gone" result is written as -5 and success is written as 0, and the same magic values turn up elsewhere too, for example in the DeckLink device listing. Anyone reading these checks has to know what each number means, and a comment has to explain it. If a code ever changes, every comparison has to be hunted down by hand. I want these result checks to name their meaning in one shared place, with no change to behaviour.

Right now `ReplayEngine` handles native results in two ways. `TryCopy`-style frame copy, the BGRA preview and the clip preview each compare `n == -5` to turn the "frame is gone" case into a false return, then pass every other result through `Check`, which throws on negatives. `TryGetFrameInfo`, `TryGetClipFrameInfo` and the export-format enumeration instead treat only an exact `0` as success. The numbers are correct, but they carry no meaning of their own. The comments next to them restate "-5 means the frame is already gone" just so the code can be read.

I'll give these codes names on the `Native` interop class, `Native.ErrorGone` and `Native.Ok`, next to the P/Invoke declarations that produce them. Every comparison in this file will use those names. I'm not wrapping the gone case in a helper or changing `Check`. The point is readability, and the exact-zero checks must stay exact: `Check` accepts any non-negative value, so routing them through it would change behaviour. The comments will say ErrorGone instead of -5 but keep the same meaning. Once defined, the constants should replace literals in the other callers too, such as the `DeviceInfoGet` check in the DeckLink listing. The same clean-up of named values is happening alongside it for the shuttle button count and bit offset, and for `FourCC.V210`.

The edge case is getting the values exactly right. `ErrorGone` has to be -5 and `Ok` has to be 0, or the try-methods start throwing or returning the wrong answer. A test should pin both constant values down. It should also check that a gone frame still returns false without throwing, and that a positive result from the info calls still counts as failure.